When I click one mail and then quickly another, the folder tree for the second mail can still pick up nodes from the search that was running for the first one. Mails with no attachment also produce no saved file, so they can't be filed. The tree should show only the current mail's results, and a mail without attachments should be saved whole. Configuration-reading and storing failures should tell the user instead of vanishing silently.

Today the selection handler resets the tree with treeView.Invoke and starts a fresh search, but the worker thread started for the previous mail keeps going and keeps handing nodes to the tree. So a fast reselection mixes results from two mails. I plan to abort and join _workerThread before the reset. I switch the reset to BeginInvoke so that it queues behind any node additions the stopped thread has already posted. With a synchronous Invoke, those queued additions could land after the clear. In axMailObject, the path that saves the whole message as OutlookAddOn.MSG only runs when there is an attachment, such as one named only dots. I add an else branch so a mail with no attachments is saved the same way. The empty catch blocks around config reading and storing get message boxes, and the storing one also sets lblInfo.

For tests, the selection helper needs Application.DoEvents so that posted BeginInvoke work actually runs before the assertions. The tree test first selects an unrelated mail, waits briefly so its search is underway, then runs the existing sequence. It should still see only the expected nodes. The save test should loop over ".." and null, and delete the file after each pass so the second pass can't pass on a stale file. Thread.Abort is blunt, so I still need to look at whether the search code tolerates being interrupted mid-step.